A class definition's superclass description is a plain settable property that is null for classes with no superclass. As a result it is not a real child of the definition the way keys, UIs and the primary key are, and every caller has to guard against null. Every class definition should always carry a superclass description, owned like its other parts. "No superclass" should simply be one of its states.

Right now DefClass holds SuperClassDesc as an auto-property with a public setter. The doc comment says it is null for a class without a superclass. Everything else the class owns, such as _uis, _keys and _primaryKey, is registered in the constructor through AddCollection or AddReference and given a default value. The superclass description sits outside that mechanism. It probably isn't tracked like the other children, and readers such as FullPropertiesList have to check both `SuperClassDesc != null` and `HasSuperClass`. I'll treat it the same way as the primary key. I'll add a Reference<DefSuperClassDesc> named "SuperClassDesc", initialise it to a new DefSuperClassDesc, and expose it through a getter only.

A fresh DefSuperClassDesc should report HasSuperClass as false, but I need to check that. With that in place, FullPropertiesList can drop its null test. Removing the setter will break any code that assigns SuperClassDesc, probably loaders or tests. Those will need to set fields on the existing object instead, and I need to search for them. Other null checks on SuperClassDesc elsewhere become dead code and should be cleaned up. A test should confirm three things: a new DefClass has a non-null SuperClassDesc with no superclass, FullPropertiesList then returns only the class's own properties, and it adds the parent's properties once a superclass is set.